The engraving content position enum is being trimmed: Bottom, Right and TextTop are going away, leaving Below and TopRight as the positions for those placements. The physical engraving alignment helpers still refer to Right, so the code no longer builds. The alignment mapping needs to keep working with the remaining positions, so that a right-placed engraving still aligns to the right and the top.

Right now GetHorizontalAlignmentFromContentPosition returns Center for Below, Right for EngravingContentPosition.Right, and Left for everything else. GetVerticalAlignmentFromContentPosition returns Bottom only for Below and Top for every other position. With Right removed from the enum, the horizontal switch no longer compiles. I can't just delete that case, because then nothing would map to HorizontalAlignment.Right. The surviving member that means the same placement is TopRight, so that case moves to it. This does change behaviour for TopRight: it used to fall through to Left and now gives Right. Its vertical result stays Top, because that method only checks for Below. The vertical code needs no change, but its comment and the horizontal comment name Right and should name TopRight. Other files that used Bottom as an IconOnly position switch to Below in the same way.

One edge case still needs a look: projects saved earlier may hold the old numbers, 5, 7 or 8, which no longer map to any member. A test should pin down that Below gives (Center, Bottom), TopRight gives (Right, Top), and any other position, such as Middle or Top, gives (Left, Top).